The P/Invoke wrapper class for the social-network native calls is named with a typo, "SocilaNetworkExtern", and the purchase wrapper is "PurshaseExtern". The misspellings show up in every call site in the EvreBex.API layer. They make the code harder to search, and anyone who types the correct spelling hits confusing compile errors. The classes should carry their correct names, SocialNetworkExtern and PurchaseExtern. All callers should refer to those names. No behavior, native entry point or exported function name should change.

The social-network API layer in EvreBex.API delegates to native code through a static holder class, SocilaNetworkExtern. It does so whenever Native.Available() is true. The calls cover network counts and names, login and logout, callback registration, invites, friend lists, publishing, and submitting or fetching data. Every one of them goes through that misspelled class name, and the purchase API does the same through PurshaseExtern. Neither class name is visible outside the managed code. The DllImport attributes name the library "hcsdkunity" and set an explicit EntryPoint for each method. Renaming the C# class therefore has no effect on which native symbols are bound.

The cause is just the spelling of the class declarations in the EvreBex.Extern namespace. I rename both declarations, SocilaNetworkExtern to SocialNetworkExtern and PurshaseExtern to PurchaseExtern. The declaration files also get the corrected name, since they are being moved. Then every reference has to follow. In this file that is every social-network call site, including the ones that return values. Examples are nativeProfileIsExternalNetworkURLAvailable, nativeProfileGetSocialNetworkCount, nativeIsLogined, nativeProfileIsExternalNetworkSupported and nativeNetworkSupported. It also covers the call wrapped in Tools.Convert.PtrToString for nativeProfileGetSocialNetworkName. The purchase wrapper needs the same treatment in RestoreTransactions, ProfileRegisterPurchaseCallback, the two nativeProfilePurchaseProduct paths and InitSynapsy.

I considered adding a type alias or a thin forwarding class under the old name so that nothing else breaks. Neither is worth it, because both classes are declared without a public modifier, which makes them internal to the assembly. No external consumer can depend on the old names, so a clean rename leaves no compatibility gap. A shim would only keep the typo alive. I also leave the method names alone. Names like nativeIsLogined or local variables such as IAmpsz_id are odd, but the method names mirror the native EntryPoint strings. Changing them would widen a pure rename into something that touches the binding surface.

Before finishing I need to make sure there are no stray references left, since any leftover one fails the build. I should search the whole project, including editor scripts, platform-specific folders and anything under conditional compilation. Code behind a #if for a platform that isn't currently compiled might still mention the old names without my noticing. It is also worth checking whether anything looks the class up by name through reflection or string-based lookups. That is probably not the case, but a string reference would survive the compile and fail at runtime. If the engine keeps metadata keyed to the old file path, that needs a look as well.

The surrounding code stays as it is. That includes the memory handling around the calls: Marshal.FreeHGlobal after nativeSocialNetworkInvite and nativeSocialNetworkSubmitData, and the pinned GCHandles in the purchase path. It also includes the static ProfileSocialDataCallBack passed to nativeSocialNetworkGetData and the Native.Available() fallbacks. Only the identifier used to reach the extern methods changes.

A test for this should pin down that the project compiles with no remaining reference to either old spelling. It should also check that the extern methods still resolve to the same entry points in "hcsdkunity". A useful check is to reflect over SocialNetworkExtern and PurchaseExtern and confirm that each method's DllImport EntryPoint is unchanged. A smoke test on a device with the native library would confirm that login, the network count and a purchase call still reach native code.